The close-combat test only checks that one side ends up dead. Run for two marine ids, it passes no matter who wins. That means a bug that kills the wrong unit after a fight (the alien dying when the marine lost the roll, or the other way round) would go unnoticed. The test should confirm that the outcome matches the last exchange's dice.

Today the test is a theory over "u4" and "u5". Each run puts the marine on tile 40 and an alien on 41 facing south. It then repeats close-combat activations, resetting AP to 4 each round, for up to 50 rounds or until someone dies. At the end it asserts only an XOR of the two death states. That proves exactly one unit died, but never checks that the right one did. The AttackEvent from each round is asserted non-null and then thrown away, so the result the dice produced is never compared with the board.

I'm keeping the final AttackEvent from the loop. The alien's death should equal the Killed flag on the event's single target: if the marine won the last exchange, the alien dies; if not, the alien defended and the marine died. I'm keeping the rule that exactly one side is dead, now written as inequality. One marine id is enough for this, so the test becomes a plain fact using "u4". Declaring the event outside the loop is fine, because the loop always runs at least once: both units start alive. The test should pin down that the single target's Killed agrees with the alien's state.